When a level has no start checkpoint (none on the respawn and nothing set on defaultStartCheckpoint in the Level Manager), starting or restarting the game throws a null reference. The level should still start and restart: goals, music and cameras should run, with only the existing warning logged.

In the start path, the code already logs "There is not a start checkpoint assigned" when checkPointStart is missing. It then calls checkPointStart.Load(true) anyway, which throws. The restart path falls back to defaultStartCheckpoint when checkPointStart is null. If that default is also unassigned, checkPointStart.Load(false) throws the same way. Either throw ends the method early, so GoalManager.Work, AudioManager.PlayCurrentMusic and the Cameras lookup never run.

I'll guard each Load call with a null check and leave the rest of each method unchanged. That way the warning is still the signal to the designer, and the level still comes up. I won't throw or return early, because a missing checkpoint is a setup mistake, not a reason to skip starting goals and music. Without a checkpoint, the player probably stays wherever they are placed in the scene; I should confirm that. A test should run both start and restart with no checkpoint and no default set, and check that no exception occurs and goals and music still start.